The FieldType_HierarchicalList view does not compile. Several partial-class files declare the same parameterless constructor, a second copy of the Fields list, and unused usings that point at namespaces. The view must build cleanly with a single constructor, so the field types can ship again.

The class FieldType_HierarchicalList is spread over several partial files. Each one carries [XamlCompilation(XamlCompilationOptions.Compile)]. More than one declares a parameterless constructor that calls InitializeComponent. In this file, the group-header part, there is another copy of that constructor, plus usings for Segments and Util that nothing here needs. Duplicate constructors are a hard compile error. The repeated attribute is probably also rejected, since the attribute is not meant to be applied more than once. The constructor that should stay is the one in FieldType_HierarchicalList.xaml.cs.

I'll wrap this file's constructor in #if false and leave a comment pointing to the real one, instead of deleting it. The sibling partials get the same treatment, so the pattern stays consistent and is easy to revisit. I'll also drop the attribute here and remove the unused usings. The Layout.PaddingProperty references in other partials need global::Xamarin.Forms qualification, which points to an ambiguous Layout name. The test is simply that the project compiles and the view constructs once.